Importing respondent files has several problems. A CSV cannot be read while a spreadsheet program still has it open, even though the program lets others read it. In an old-format Excel (.xls) sheet, a missing header cell shifts later headers into the wrong columns, a numeric header such as a year is not read, and a value to the right of the last header breaks the import. Also, the code "ro" resolves to Romani instead of Romanian. Imports should handle files as people actually produce them, and the tests should prove it.

Today `ParseCsv` opens the file with a plain `FileStream(pFile, FileMode.Open)`. That asks for read and write access and allows others only to read. If another program already has the file open for writing, as a spreadsheet program does, the open fails. The reader only needs read access and must allow an existing writer, so it should ask for `FileAccess.Read` with `FileShare.ReadWrite`. I am extending the ISO-8859-1 test to hold the file open with `FileAccess.ReadWrite` and `FileShare.Read` while `ParseCsv` runs. That reproduces the failure and pins the fix, and the UTF-8 check on "Søren Ærø" stays inside the same block.

In `ParseXls`, the header loop reads `row.Cells[colIdx].StringCellValue`. `Cells` lists only cells that exist, so a gap in the header row moves every later header one column to the left. `StringCellValue` also does not suit a numeric header cell. The fix reads each header by its column with `GetCell(colIdx, MissingCellPolicy.CREATE_NULL_AS_BLANK)` and passes it through `GetCellValue`. A missing header then becomes blank, gets its positional name, and a number comes through as text.

Data cells already go to their own `ColumnIndex`. A cell to the right of the last header would still target a column that does not exist, so cells at or beyond `colCount` must be dropped, as `ParseCsvText` already does. I am reshaping the gap test to cover all of this. The header row has "Email" at column 0, nothing at column 1, "Language" at column 2, and the number 2024 at column 3. The data row has an extra cell at column 4. The test should pin the exact column names as Email, C2, Language and 2024. It should also pin the single row's full `ItemArray`, with DBNull for the unnamed column and for the 2024 column, so both the naming and the dropping are checked. The empty spacer row must still be skipped.

Romani is listed with ISO 639-1 "ro" and ISO 639-3 "ron", which are Romanian's codes. Only the entry whose Name sorts first is reachable through a shared code, so "ro" probably resolves to Romani today. Romani should carry "rom" and no two-letter code, and the comment that mentions the "ro" clash has to go. The language test gains an assertion that "ro" maps to 3012. I also want guards for an empty sheet in `ParseXls` and `ParseXlsx`, since an empty `.xls` sheet has no first row and an `.xlsx` sheet with no cells has no `Dimension`.